The view that lists the connected printers and colours each row by status no longer builds against the current domain library. The printer types and the printer-driver status values it refers to have been renamed there, and some namespaces it imports have moved or gone. Please bring this view back in line with the library so the project compiles again. Operators should see exactly the same list as before: the same printers queried, the same offline rows skipped, and the same crimson, gold and green colouring for each printer status.

Today the view does three kinds of work. For IXVONO, it drops the Fargo printer cache and asks IxvonoHelper.GetPrinters for every printer. For Citizen, it asks CitizenHelper.GetPrinters the same way. For printer-driver output profiles, it sets this.brush from printerDriverPrinter.Status. The code still names IxvonoPrinterType.AllPrinters, CitizenPrinterType.AllPrinters and the statuses NoContact, TemporarilyUnavailable and OK. The library now calls these All, Disconnected, Busy and Ready, so none of the old references resolve. The imports are out of date too. ValnoRa.Base.Lang is now used as a type through a static using, not as a namespace. The IxvonoPrinterResults and WindowsApp.Flexy namespaces are no longer needed here. The neighbouring views are being updated the same way.

The fix is a rename, not a redesign. Each old member has a clear counterpart. AllPrinters becomes All for both printer families. NoContact becomes Disconnected and keeps Crimson. TemporarilyUnavailable becomes Busy and keeps Gold. OK becomes Ready and keeps Green. I will leave the control flow alone. The three separate if checks on Status stay, the offline-skip rules for IXVONO and Citizen stay, and the cache drop before the IXVONO query stays. Rewriting the checks as a switch or mapping new statuses to new colours would change behaviour in a change that should only restore the build.

There are a few things to confirm while doing this. I need to check that the new enum members really mean the same thing as the old ones, especially Busy versus "temporarily unavailable", and not just that they compile. If the status enum gained extra values, they fall into the path the existing comment describes, where no colour is set. That is existing behaviour I am not touching here, and it deserves its own look. I should also check that nothing else in this file relied on the two dropped namespaces. I also need to check that the static import of Lang still exposes whatever helpers the file calls unqualified.

A test should pin down the status-to-colour mapping: Disconnected gives Crimson, Busy gives Gold and Ready gives Green. It should also confirm that offline IXVONO and Citizen printers still produce no row, and that the printer queries use the All filter. A clean build of the order-creation project is the first check, because the whole problem is the names that no longer resolve.